Some local variable names in the network transport code are hard to read. One is `sz`, which holds decoded characters. One is `Read`, a byte count that shares its name with a method in the same class. One is `watpf`, whose meaning is unclear, holding received queue bytes. Please rename these so the code says what each value is, without changing how the transport behaves.

This is a readability cleanup with no change in behaviour. In the string reader, the Unicode-decoded characters go into `sz`, then into a temporary `readresult`, which is returned straight away. I'll call the array `chars` and return `new string(chars)` directly, dropping the temporary. In `ReadBinary`, the loop keeps the return of `n.Read` in a local named `Read`. That is legal, but it reads like the static `Read` helper in the same class and breaks local naming conventions, so `bytesRead` fits better. In the authentication handler, `watpf` holds the bytes from `ReadBinary` that go to `PrintQueueClass.LoadQueue`. What the name means is unclear, so `queueData` describes what it actually is.

The logic has to stay exactly the same. `GetCharCount` and `GetChars` keep their arguments. The loop still stops when `nRead` reaches `numbytes`. A zero-byte read still returns null. The null check still guards `FireOnPrintJobReady`. Every local is scoped to its method, so nothing outside this file should need updating. Tests of the network transport should cover a round trip of string messages and binary queue payloads, plus the early-close case where a read returns zero and the job isn't fired.